Creating AUTOSAR elements inside a package is awkward today. The only way to add a packageable element is to pass its raw XML tag as a string and cast the generic result to the expected type. Code that builds the NV-related pieces (implementation and application primitive data types, data type mapping sets, NV data interfaces, constant specifications and their mapping sets, NV block software component types, SWC implementations) is full of tag literals and casts. A typo only fails at runtime. Please offer strongly typed ways to add each of these element kinds, with the same `configure` behaviour as the generic call.

Right now the element collection on the package exposes a single `AddNew(string tag, bool configure = false)` that returns `IPackageableElement`. Internally it calls `TryAddNew(tag, out var value, configure)`, passes the result through `BaseElement.EvaluateResultForException`, and returns the value. The interface declares only that generic signature. Every caller has to know the exact AUTOSAR XML tag and downcast the result. The upcoming NV-component and data-definition helpers (the auto NV component context, the internal behavior accessors for data type and constant mappings, the SwDataDefProps helper) will probably create many of these elements. Having tag strings and casts scattered across that code is error-prone.

I want one typed method per element kind I actually need: `IImplementationDataType`, `IApplicationPrimitiveDataType`, `IDataTypeMappingSet`, `INvDataInterface`, `IConstantSpecification`, `IConstantSpecificationMappingSet`, `INvBlockSwComponentType` and `ISwcImplementation`. I could write a generic `AddNew<T>()` that works out the tag from the type. That would need a type-to-tag lookup that I would have to build and keep in sync, and it would still compile for types that can never be packaged. Explicit, named methods are more discoverable. Each one has a single place where the tag lives, and each only accepts kinds that really belong in a package.

Each method will delegate to the existing `AddNew(tag, configure)` with its fixed tag and cast the result to the specific interface. That way the error handling through `EvaluateResultForException` and the `configure` semantics stay exactly as they are now, with no second code path. I keep `configure` defaulting to false to match the generic overload. The tags I use are IMPLEMENTATION-DATA-TYPE, APPLICATION-PRIMITIVE-DATA-TYPE, DATA-TYPE-MAPPING-SET, NV-DATA-INTERFACE, CONSTANT-SPECIFICATION, CONSTANT-SPECIFICATION-MAPPING-SET, NV-BLOCK-SW-COMPONENT-TYPE and SWC-IMPLEMENTATION. The interface doc comments have to name the same tags.

The main edge case is the cast. If the factory behind `TryAddNew` ever produces an object for one of these tags that does not implement the stated interface, the explicit cast throws at runtime. I should check that the tag-to-class mapping really yields those types. If `TryAddNew` fails, the exception from `EvaluateResultForException` still surfaces before any cast, so failure behaviour is the same as the generic call. The interface needs matching declarations with `<summary>` docs, and the implementation uses `<inheritdoc/>`. Any other implementers of that interface, if there are any, would probably need the same members, so that still needs a look.

Tests should call each new method on a fresh package. Each should assert that it returns a non-null instance of the declared interface, that the element shows up in the package's element collection, and that its XML tag matches. One test should confirm that passing `configure: true` behaves the same as calling the generic `AddNew` with that flag. Another should confirm that a failing add raises the same exception through both entry points.